Almost every public method in the SDK's campaign, contact, address book and template classes runs a command the same way. It creates the command, runs it inside a using block so it is disposed, and returns the result. That is four lines of the same boilerplate per method, repeated dozens of times. It hides what each method actually does and invites slips such as a forgotten dispose when new methods are added. I want each of these methods to read as one clear line. Behaviour must stay exactly the same: the same result is returned and the command is always disposed.

Today each method in the campaigns class, such as GetServerTime, Create, Save, ListCampaigns, GetCampaignSummary and GetContactForwardInfo, follows one pattern. It builds a command, loader, pager or fetcher with Api and its arguments, wraps it in a using statement, and returns command.Run(). The contacts, address book and template classes do the same. The only thing that differs between methods is the constructor call. The using block and the Run call are identical every time, apart from the local variable's name and type.

The cause is simply that there is no shared place for the "run and dispose" step. These classes all seem to derive from a common base in the InternalFactory namespace. That base already holds Api and a Logger built from GetType().Name, so it is the natural home for a small generic helper. The helper takes an AsyncCommand<T> from CommandCore, disposes it with using, and returns command.Run(). T is inferred from the argument, so the callers need no type arguments. I'll make it internal static because it touches no instance state. Derived classes in the same assembly can still call it unqualified. The base file needs a using for CommandCore.

I considered two other fixes. One is to have each command dispose itself at the end of Run, but that would change the command's contract for any other caller that reuses or inspects a command after running it. The other is an extension method on AsyncCommand<T>, but that spreads the helper outside the base class that all these SDK areas already share, for no gain. A single internal static helper on the base keeps the change local. It also keeps the call sites obviously equivalent to what they were.

Type inference is the main edge case. Every type passed in must actually be an AsyncCommand<T> or derive from one. I still need to check that for ServerTimeLoader, ContactRoiDetailPager, CampaignPageViewFetcher, CampaignContactRepliesPager, CampaignContactForwardLoader and the contact loaders and fetchers, not just the types named "Command". Inference works through base classes, so an intermediate pager base is fine. The inferred T must also match each method's return type: DateTime? for GetServerTime, bool for Save, IsSplitTest and the template Update, and the various collection types elsewhere. If a command's T were a base type of the declared return, the compiler would reject it, and I'd fix that per case.

Exception behaviour must not change. With using inside the helper, a throw from Run still disposes the command before it propagates, just as the inline using did. The command is always newly constructed at the call site, so there is no null case to handle. Some methods in the campaigns file sit between the ones I'm converting and don't follow this simple pattern. I'll leave those alone rather than force them into the helper.

A test should pin down that the helper returns exactly what Run returns and disposes the command exactly once on success. It should also check that the command is still disposed when Run throws, with the exception passed through unchanged. A fake AsyncCommand<T> that records Dispose calls would cover this. The existing tests for the campaign, contact, address book and template methods should then pass without modification, which confirms the call sites behave as before.